When we write data into an Xrecord or attach XData to an entity, the ResultBuffer we build for the assignment is never disposed. Each call leaves an unmanaged buffer for the finalizer to clean up, and these build up with repeated calls. Those temporary buffers should be released as soon as the assignment is done, and what ends up stored on the Xrecord or entity should not change.

In the two Xrecord writers and in the XData writer, the code builds a new ResultBuffer from typedData.ToArray() and assigns it straight to xRecordInst.Data or entity.XData. The setter copies the contents into the database object, so our buffer is just a temporary wrapper around native memory. Since nothing disposes it, that memory waits on the finalizer. I want each buffer created and disposed right around its assignment. The setter has already copied the data before the buffer is released, so the stored values stay the same. Data is still replaced rather than appended, as the existing comments say.

I'm keeping the scope tight: one using block per assignment, with no shared helper and no change to how typedData is built. The empty paramValue case still produces an empty buffer, gets assigned, and is then disposed. Other places in the project that read .Data or .XData into a buffer probably have the same problem and need a separate look. A test should write values, read them back from the Xrecord and from the entity XData after the buffer is gone, and confirm that they match. It should also confirm that a second XData write with the same regAppName keeps only the second set of values.